The GetDescription methods on the queue record classes name their local StringBuilder inconsistently. Most call it lxDescription, and one helper class uses loetr_txt. Neither name says much, and the prefixes are unclear, so readers have to stop and decode them. The local should have one plain, readable name everywhere. The output must not change. Each dump should keep the same [Begin]/[End] markers, the same field labels and order, and the same \r\n line endings, because other code or people may read these strings. This is a naming cleanup only.

In queuecustomer, GetDescription builds a StringBuilder called lxDescription. It appends a [Begin][queuecustomer] line, then one "[Label]value\r\n" line per property from ID through T3, calling ToString on each, then [End][queuecustomer], and returns the built string. The same pattern appears in queueclient, queuebwuser, queuecustomergroup and queueperformance, all with lxDescription. A queuebwuser-shaped helper in the Queue.Helper namespace uses loetr_txt. Nothing is broken. The cost is in reading: the prefixes carry no meaning I can explain, and the two names differ for the same idea.

I'll rename the local to description in every GetDescription. I considered leaving the files alone and only fixing the helper, but that would spread the lx style further. I also considered rewriting the methods with string interpolation or a shared helper. That would change more than the naming, and it would risk small output differences, for example around culture-sensitive ToString on DateTime and numbers. A pure rename keeps every AppendFormat call, format string and argument exactly as it is, so the output is identical by construction.

Behaviour stays the same in the edge cases too. A null string property still throws at ToString, as the queueclient comment warns. IsBlack still prints as a plain number, because it is a byte, and so do Type and Record on queuebwuser. DateTime fields still use the default format. The labels also stay as they are, including quirks I should not "fix" here: queueperformance uses [Id] where the others use [ID], and queueclient labels a field [IsBack]. Changing either would alter output that something may parse. The doc comment saying a property appears only if a line is added for it stays true.

The other files with this pattern need the same treatment. Those not listed here probably follow the same generated shape, so I'll search for lxDescription and loetr_txt across the project to catch them all. Because the variable is local to each method, nothing outside the method can refer to it. No callers change, and there is no public API impact. I'll still build to confirm every use in each method was renamed, since a missed one would fail to compile.

A test should pin down the exact output of GetDescription for a populated instance of each affected class, at least queuecustomer. Its expected string should cover the Begin and End markers, every label in declaration order, and the \r\n terminators. A value like IsBlack = 1 should render as "1". That snapshot, recorded before the rename and compared after, is the real guarantee that this change is cosmetic.